WriteLine and Write each carry their own copy of the rule that text with no arguments is written as is, braces included, and is otherwise formatted. If only one copy is edited later, the two methods can drift apart. The rule should live in one place so both behave the same.

Both WriteLine and Write now compute their text with the same conditional. When args is empty they use format unchanged, so literal braces survive. Otherwise they call String.Format. Each copy has its own comment. WriteLine then deals with any pending partial line held in line, and Write appends to that StringBuilder. Nothing is wrong today, but the rule is duplicated, and a fix to one copy could easily miss the other.

I'll move the conditional into a private static helper, documented with the same comment, and have both methods call it. Behaviour stays exactly the same. I'm not folding Write into WriteLine or the other way round, because their handling of line differs, so only the formatting is shared. Tests should pin down that a brace-containing string with no arguments comes out verbatim through both methods, that formatted arguments work in both, and that Write followed by WriteLine still produces one combined line.